The wrapper uses bare numeric literals for the sizes of buffers and fixed-layout fields that it shares with the native WiGig SDK. These include the scan result list, stored profiles, dock channels, OEM ID strings, and the hardware and software component arrays. The same numbers repeat across several files with nothing connecting them to the native limits. A single named source for each limit is wanted, so the marshalled layouts and buffer capacities stay in sync with the SDK and are easy to audit.

Right now GetScanResults allocates 16 ScanPeerSdk slots and passes 16 as the in/out size. The stored-profiles call uses 32 for both the array and the size variable. GetDockChannelsInfo preallocates 4 eChannels. In the struct definitions, ByValTStr and ByValArray carry SizeConst values of 16 for OemId and OemSkuId, and the component arrays use 2 hardware and 8 software records. None of these numbers says which native limit it mirrors. The stored-profiles case also writes 32 twice, so the array length and the reported capacity could drift apart if only one of them is edited. That would tell native code there is more room than actually exists.

I'll give each limit a name in WiGigSDK110: MAX_DISCOVERABLE_PEERS, MAX_PERSISTENT_PROFILES, MAX_SUPPORTED_CHANNELS, OEM_ID_LENGTH, OEM_SKU_ID_LENGTH, MAX_NUM_OF_HW_COMPONENTS and MAX_NUM_OF_SW_COMPONENTS. Then I'll refer to those names everywhere. They have to be const, not static readonly, because attribute arguments such as SizeConst only accept compile-time constants. Their values must stay exactly 16, 32, 4, 16, 16, 2 and 8. Any other value changes the struct sizes and the offsets of OemId and OemSkuId, and it changes how much native code may write into each buffer. The wrapper file for the component arrays needs a using for WiGigSDK110Control so it can reach the constants. A test should check Marshal.SizeOf for the affected structs against the current sizes. It should also check that each array length equals the size passed by ref.